When all diagram tab slots are full and a new diagram is opened, it lands in the last slot, but that tab is not brought to the front. Its menu entry also stays enabled, unlike other open diagrams. Opening a diagram should show it and mark its menu entry as current.

Today, in the full-slots branch, each diagram shifts down one slot and slot 20 receives the new diagram's Tag, Text, ToolTipText and menu text. Nothing changes the selected tab, so the user keeps looking at whatever was selected before. The existing comment even admits that the selected tab does not change. the20MenuItem also keeps whatever Enabled state it had, even though it now names the diagram that should be current. I make theDiagramTabPage20 the SelectedTab of theDiagramTabControl and disable the20MenuItem. Disabling is probably how the menu marks the current diagram, but I still need to check the other open paths to confirm.

The comment's other point still holds. If slot 20 is already selected, setting SelectedTab fires no selection-change event, so whatever that handler does for the new diagram will not run in that case. I keep that note in the comment. I am not changing the handler or forcing a refresh here. The menu items for the shifted slots still need a look: their Enabled state is probably set by the selection-change handler, and it will not run if slot 20 was already selected. A test should fill every slot, open another diagram with a different tab selected, and check that slot 20 is selected and its menu item is disabled. A second test should do the same with slot 20 already selected.